The DDD attachment validators don't agree on how they grade the same findings. The column-2 total against E310 and the "field must be empty" check on Table B row N.E20 get different error types in each version: FatalError, ErrorForBackend, Warning, HardValidation and others. In this version, both of these blocking findings should carry the shared critical severity used by the other validators. That way consumers see one consistent meaning across form versions.

In this validator, the sum of Table A column 2 (E10 + E20 + E30, each null treated as zero) is compared with E310. When the sum is larger, an error is added on E10 with ErrorType.ErrorForBackend. The comment above that check also names ErrorForBackend. Separately, a non-null a.TableB.N.E20 is reported as ErrorForFrontendAndBackend. These values belong to the older, mode-specific severity vocabulary. The sibling validators are moving to a two-level scheme of Critical and NonCritical, where blocking checks become Critical and advisory ones become NonCritical. Both findings here block, so both become ErrorType.Critical, and the comment is updated to say Critical.

I am not remapping the other checks in this section, such as CheckE30, which use this.WarningForBackEndAndErrorForOther. Those depend on mode and are a separate question. The N.E20 check still tests for null rather than zero, so a zero value is still flagged. Other code that switches on the old enum members probably still needs a look. A test should pin two behaviours: a column-2 sum above E310 produces a Critical error on E10, and a sum exactly equal to E310 produces none. It should also check that any value in N.E20, including zero, yields Critical.